When the local address start or end box holds something that isn't a whole number, the validation that compares the two values crashes instead of telling the user. Non-numeric input should be caught and reported in the system log, with focus returned to the field.

Today, once both local address fields are filled in, the validation chain calls int.Parse on txtLocalAddressTbEnd.Text and txtLocalAddressTbStart.Text to check that the end is not smaller than the start. Anything non-numeric, such as letters or a space between digits, throws a FormatException. A value too large for an int throws too. Either way the validation crashes instead of logging a message, so the user gets an exception rather than guidance.

I'll add a branch before the range comparison that uses int.TryParse on both fields. If either parse fails, it logs "本地地址请输入数字" through App.AddSystemLog with LogLevelEnum.Success, which matches the neighbouring branches, and focuses txtLocalAddressTbEnd. The parsed values come out as endCheck and startCheck, and the comparison then uses them, so each field is parsed once. Tests should cover non-numeric text in either field, overflow values, and start greater than end.